Modal dialogs opened from this screen, namely the multi-entry summary form and the scratch form, are never released after they close, so window handles and resources build up over repeated use. Also, when an exception is caught and the error dialog is shown, the screen's error state is not fully recorded, so later logic may carry on as if no error occurred.

Right now frmSummary (a frmOLTSTVAMultiEntrySummary) is created and shown with ShowDialog, and then the reference is simply dropped. frmScratch is handled the same way after its result is used to call CalculateRefundMeter and LoadStoredValues. A form shown modally is not disposed when it closes, so each open leaks a form and its controls until the finalizer runs. The simplest fix is to call Dispose on each form once ShowDialog has returned and its results have been read. For frmScratch, Dispose has to come after the branch that reads its state, inside the same block. A using block would also work, but an explicit Dispose keeps the existing structure intact.

In the exception handler only mblnIsExceptionThrown is set before frmErr is shown and the form disposes itself. Callers probably check mblnErrFlag too, so I'll set it there as well. Whatever reads that flag still needs a look. A test should open and close both dialogs repeatedly, and force an exception to confirm that both flags are set.